Two Founder export tests each build the same report by hand. Both add the two-level header, rebuild its columns, create a 地区/工业/农业 DataTable, fill the rows, attach the data source and rebuild the report. Only the fixed-column count and the data rows differ. That duplication makes the tests hard to read, and the next Founder export test would have to copy the whole block again. I want the shared report setup written once, so each test states only what is particular to it. Coverage and assertions stay exactly as they are.

Founder_Export_writes_header_and_rows and Founder_Export_with_every_column_fixed_writes_the_rows build a P.StatReport.Founder.Report in the same steps. Each calls AddTwoLevelHeader on report.Title, then Title.ReBuildColumn, sets FixColumn, builds a DataTable with a string 地区 column and int 工业 and 农业 columns, adds rows, assigns DataSource and calls ReBuild. The first test uses FixColumn 1 with two rows (北京 and 上海) and also sets Name to "产值表". The second uses FixColumn 3 with the single 北京 row.

I'll pull the shared setup into a static helper in the test class. It takes the fixed-column count and the rows as params object[][], and it returns the rebuilt report. The ordering inside the helper has to match what the tests do now: the header is rebuilt before FixColumn is set, and the rows are added before DataSource is assigned and ReBuild runs. Each row is passed straight to data.Rows.Add as an object array, so the values keep their types.

Name stays out of the helper because only one test uses it. That test sets Name on the returned report, after ReBuild. I need to check that Export reads Name when it exports rather than capturing it during ReBuild. If it captures it earlier, the title assertion would change. The second test can then collapse to a single call on the helper's result. I could also make FixColumn optional, but both call sites pass different values, so a required parameter is clearer. The existing Contains assertions stay as they are and confirm that the refactor leaves the output unchanged.